After the early return on a lost connection, the connect handler still wraps its post-connect work in a redundant `if (connected)` check. This adds nesting and suggests a case that cannot happen. I want it flattened so the real flow is easy to read, with behavior unchanged.

The method returns early when `connected` is false, then immediately tests `if (connected)` again. That inner check is always true at that point. It wraps calling `connectDevice.DoPopIf()` when a device is present, disabling wireless connections when `Context.Environment.Features.HasWirelessConnections` is false (with a trace message), and starting polling. After that, `UpdateScannerStateIfConnected(true)` runs outside the block. The extra level makes a reader wonder whether some path skips polling, when none does.

I am dropping the redundant check and pulling its body up one level, keeping the same order: pop, then the wireless check, then `StartPolling()`, then the scanner-state update. The other option would be to keep the inner check and drop the early return. I prefer the guard clause because it is the clearer pattern and it leaves the rest of the method flat. No other code needs to change, and behavior is the same. A test, if I add one, should pin down that a connected call still pops the device, disables wireless only when the feature is absent, and starts polling, and that a disconnected call does none of these.